The revive ability still expects the old character and tombstone objects. It reaches its character through a cast to Character, listens on its animation client, steers through its navigation client, and treats tombstones as a separate target wrapper with plain C# events. Characters and tombstones are now components, so the ability no longer fits the rest of the game.

It should work on the component model again. A fatal hit should still pick a matching tombstone. Triggering on a tombstone should walk the character to it. Finishing should revive the fallen player and restore normal move speed. Leaving the Finished state or starting to move should still interrupt the ability.

Today the ability wires itself up in OnStart and unwires in OnStop. It uses Owner.DeathEvent, SkillTriggerWithTarget and FinishedSkill, casts Owner to Character to hook AnimClient's state and flag events, and attaches TombstoneAdded/TombstoneRemoved on each tombstone. On a trigger it looks the target up with GameObject.FindById, casts it to TombstoneTarget, and sets NavClient.DesiredDestination. It then stores the wrapped ReviveTombstone and calls ForceStopSkill. On finish it revives, clears the selection and resets MovementSpeed to OriginalMovementSpeed. The state handlers compare against enum values.

None of that matches the component model. The character now lives behind CharComponent, with Health, StateMachine and StateFlags. The tombstone component exposes routed events and carries its own fields: the revivable flag, damage type, threshold, selection and Revive. The event args hand over the target object directly, since Target gains a getter. The damage args name their type field DamageType. The base skill class now supplies Owner, and the character's GoTo becomes internal so the ability can call it.

So I rewire the subscriptions to CharComponent.Health.DeathEvent, OnSkillActivationWithTarget, OnSkillFinished, StateMachine.CurrentStateChanged and StateFlags.StateFlagChanged. Tombstone events go through AddHandler with TombstoneSpawnedEvent and TombstoneUnspawnedEvent. OnStop must call RemoveHandler with the same events and the same method groups, or handlers leak across restarts.

For movement I use GoTo rather than poking a destination field. It goes through the human-input path and clears any stacked touch position, so the move behaves like a player command. For speed there is no original-speed field any more. I broadcast the combat-level calculated MoveSpeed stat, which probably also keeps other peers in sync. ForceStopSkill becomes InterruptSkillAnimation(true). The comment relies on nearestTombstone being recorded before the stop so that a finish raised from it sees the target. That ordering stays, but whether InterruptSkillAnimation still raises the finish synchronously needs a look.

States are now objects rather than enum values, so I compare by Name against "Finished" and "Moving" and use the null-conditional operator. A null old state, likely on the first transition, then just doesn't interrupt. String names are brittle, but the state machine probably offers nothing stronger for this handler to use.

The existing edge cases must still hold. A target with no ReviveTombstoneComponent, or no target at all, only deselects the current nearestTombstone and leaves it set. A null attacker or a missing navMesh returns before anything is recorded. The death lookup still takes the first tombstone that is revivable, matches the damage type and has InflictedDamage at most the fatal amount, or null.

A test should pin down several things:
- A death with a matching type and a large enough amount selects that tombstone, and a smaller amount selects none.
- Triggering on a tombstone sends the character toward its position and records it.
- Triggering on a non-tombstone only clears IsSelected.
- Finishing revives, clears the selection, nulls the field and broadcasts the combat move speed.
- Leaving Finished or raising Moving interrupts the ability.
- After OnStop, tombstone events no longer reach the ability.